The test for the chest won at level five never actually wins the chest. It writes a save that already sits at level 6 with one specific chest inserted by hand, so it proves nothing about finishing level 5 and getting the chest. I want it to play level 5 through in the host instead: finish the level, see level 6 and the new chest on the start screen, open it through the ad once, and check that what arrives matches the preview ranges and the totals shown. The chest should then stay gone after a restart.

Right now the test creates a fresh prefs directory, clears PlayerPrefs, loads game data, empties `ChestDataDic`, sets `CurLevel` to 6 and calls `AddChestData("700000")`. Then it saves and drives the host only from the start screen. The comment admits the reason: steering four levels to reach level 5 was too much for a fixed script. So the chest reward path, meaning whatever grants the chest when level 5 is finished, is never exercised. The assertions also lean on that hand-picked chest. They compare the preview text with its `RewardRangeDic`, and the acquired amounts with `ChestDataDic["50001"]` and `["50004"]`.

I'll skip the four earlier levels by saving a player already at level 5, and let the host play that one level. The save still has to come from the game's own code. `CurLevel` is 5. `Diamond` is 200 so the car can be revived with gems when it breaks down. `Random.InitState(1)` runs before `_missions.Init()`, with the normal missions list and the special mission reset, so the missions come out the same way a start would make them, and the same every time. The `MissionComplete` guide is marked seen because it would otherwise pop up before the chest and block the clicks. I take the prefs directory from `PLAYERPREFS_DIR` rather than making a new one. I still need to confirm that the test class setup creates and clears that directory, because the old test did that work itself.

The host script closes the rating panel that level 5 asks for, starts the run, and holds the touch down. It then repeats a 2-second wait and a `ResurgenceBtn` click 75 times. A tap when no revive is offered does nothing, so the repeated clicks are harmless, and any breakdown gets revived within a couple of seconds. After that it clicks through `ClearingPanel` and `CompletePanel` and goes back to the start screen, and the chest steps follow as before. The first check is `[analytics] FinishLevel 5`, because if the run never finishes, every later assertion would fail in a confusing way.

I no longer know which chest level 5 gives. So the icon check becomes a pattern `Giftbox_\d+` instead of `Giftbox_1000`. The range checks read the preview itself: each `RDList/n/Icon` loader name paired with its `ValueText` range, with thousands commas stripped before parsing. The acquired keys must match the previewed keys exactly, and each amount must fall within its range, bounds included. That also removes the need for `CultureInfo`, so its using goes. `Assert.NotEmpty(got)` guards against vacuously passing when nothing was acquired.

The totals check now covers money via `CPText` and gems via `ZSText`, both using `GetValueOrDefault`, since a given chest may not yield one of them. Gasoline is no longer checked. The revives spend gems, but the "before" snapshot is taken on the start screen after the level, so spending during the run doesn't disturb the comparison. I'll also assert `LevelText` reads "Level 6" before the chest is opened, which shows the level really advanced.

What stays pinned: exactly one rewarded ad watched, the chest shown as "x1" before opening, the chest absent afterwards, and the existing restart check that it stays gone. The new risk is timing. If the level needs more time than the repeated waits give, the `FinishLevel 5` assertion is the one that will report it.